Three problems in the form designer window need fixing.

First, when a name is applied from the property panel, the container's own current name counts as taken. Text that cleans to the name it already has, such as the same name with stray characters, comes back with a number added.

Second, clicking on the form leaves keyboard focus in the panel's box. The typed value is not applied, and Edit commands and keys keep acting on the box instead of the form.

Third, arrow keys pressed in an open menu also nudge the selected containers.

Today `_propertyControl_OnApplyNameProperty` compares the raw typed text with `container.FieldName`. Only when they differ does it call `GetUniqueContainerName(name)`. That method cleans the text and then adds suffixes while `GetContainerByName` finds any container with that name, and that includes the container being renamed. So text that differs from the current name but cleans to it comes back suffixed.

I'll pass the container into the uniqueness check so its own name counts as free. The comparison then runs on the result instead of the raw text, and `FieldName` is set only when the outcome actually differs. This avoids a redundant set, and with it a needless dirty mark or undo entry. Text that matches another container's name must still get a suffix. The panel should then show the name the container actually received, which is a change in the property control. Tests should cover three cases: the same name, text that cleans to the own name, and a name held by another container.

Containers take no focus, so clicking them never moves focus out of the name box. I'll add a `PreviewMouseDown` handler on `_formControl` that focuses `_formScrollViewer`. The box then loses focus and applies its value, and routed Edit commands reach the form. This needs the handler wired up in the markup, and `_formScrollViewer` has to be focusable; both still need a look.

In `Window_PreviewKeyDown` I'll also bail out when the focused element is a `MenuItem` or `MenuBase`, so menu navigation keeps its arrow keys. A test should check that the arrows move the selection only when focus is outside the panel, text boxes and menus.